Several collision routines in the game compute tile indices with the tile size typed in as 40 by 30 instead of using the tile dimensions already defined on Tile. The maths should follow the real tile size everywhere, so that changing it keeps bullets, the player and blocks lined up with the grid.

In this bullet check, a 4x4 box at the centre of the bounds is turned into a range of tiles. The left and top edges use Math.Floor of the coordinate divided by 40 or 30. The right and bottom edges use Math.Ceiling minus one, so an edge lying exactly on a tile border does not spill into the next tile. GetBounds elsewhere already builds tile rectangles from Tile.Width and Tile.Height. If those values ever differ from 40 and 30, the bullet and the grid disagree without any warning. I want to divide by Tile.Width and Tile.Height instead, and keep the float cast so the division stays non-integer and Floor/Ceiling behave as they do now.

The same typed-in numbers appear in the player, flare and block code, in both the tile-range sums and the probe indices. They have to change together, or the bugs just move to another file. I'm also fixing the GetBounds and fall-off comments that still say 32-px tiles. A test should pin down the range at a border: Right 120 maps to tile 2 and Bottom 90 to row 2. It should also cover bullets at negative coordinates, where Floor gives -1 rather than 0.